The preview control crashes when it reads a saved window configuration that is malformed, such as an unparseable file, a root element with no child window element, or a size value that is not a number. It should fall back to the default window height and keep working instead.

Right now, when the directory and config file exist, the control loads the file with XElement.Load, casts document.FirstNode to XElement, and hands the first attribute's value to Convert.ToDouble. Any of these steps can throw on bad input. Malformed XML throws while parsing. A first node that is a comment or text makes the cast fail. A non-numeric value makes the conversion throw. The null-conditional operators only handle a missing node or attribute, and in that case Convert.ToDouble(null) quietly gives 0 rather than an error.

I'll wrap just the read-and-parse block in a try/catch and set configWindowHeight to defaultWindowHeight on any exception. A broad catch fits here because a corrupt settings file should never stop the preview, and several different exception types are possible. Validating each step on its own would be more code without a real benefit. The zero-height result from a missing attribute stays as it is. Tests should cover a malformed file, a comment as the first node, and a non-numeric size, and check that each one yields the default height.